When RDDNSLookup2 is called with a specific server, that server overwrites the shared default host. Every later lookup, including RDDNSLookup and later calls that pass an empty server, then goes to that host instead of the default. A one-off server choice should apply only to that call. The error retry should still go to the same host the call used.

Right now RDDNSLookup2 assigns a non-empty `server` argument straight into the static `rddnsServer`. It then builds the `gu?q=` URI from that field and retries on a SERVER/-1 error by passing `rddnsServer` back in. The doc comment even describes this: the given server replaces the host "for all later calls". That side effect is the problem. A caller that tries an alternate host, for example one from the `RDDNSservers` list, changes the host for everyone who calls afterward. So the other lookup, which the comment says shares the field, and any later empty-server call quietly stop using the default.

I'll fix it with a local `host` that starts as `rddnsServer` and becomes `server` only when `server` is non-empty. The URI and the recursive retry both use `host`, so the retry still hits the same machine without touching the static field. I could instead save and restore `rddnsServer` around the call, but that is fragile if an exception is thrown, and it still exposes the change to anything that runs in between. The doc comment and the retry comment need rewording to match. I still need to check whether any caller relied on the old sticky behaviour, meaning it set a server once and expected later empty-server calls to keep using it. A test should check two things: after a call with an explicit server, a following call with an empty server requests the default host, and the SERVER/-1 retry targets the explicit server.